The plug-in defines the interface the research tool expects, and there is an Outlook class that does the real work. But nothing the tool can create through COM implements that interface. The tool therefore cannot load the plug-in at all: no log is opened, no contact is transferred, and no duplicate search runs. I want a COM-creatable class behind that interface that the tool can load and call member by member. Loading should open the plug-in's log in the folder the tool names, and unloading should close it. Each call should behave the way the tool expects.

The file declares INewdalroVelOutlook2012. It covers loading and unloading the plug-in, initialising Outlook, transferring contact fields, saving, duplicate lookups, drafts, templates and searches. The real work sits in COutlookInterface. No class implements the interface, and nothing carries COM attributes. The research tool creates the plug-in through COM, so today it has nothing to create. The gap is a missing class, not a bug in the Outlook logic.

I will add one public class that implements the interface. It will be ComVisible with a fixed Guid, a ProgId of TorteRa.NewdalroVelOutlook, and ClassInterfaceType.None, so COM exposes only the declared interface and no auto-generated class interface. The class owns a single COutlookInterface and hands each member on to it. I am keeping this a thin adapter rather than making COutlookInterface implement the interface itself. Several interface names do not match the worker's names. Initialize maps to InitializeOutlook, UnInitialize to UnInitializeOutlook, GetContactName to GetFullName, and GetTheDuplicateEmailItem to GetDuplicateEmailItem. A couple of members also need small dispatch decisions, and those do not belong in the Outlook code.

LoadPlugin and UnLoadPlugin are, besides the two duplicate entry points, the only members with their own behaviour. LoadPlugin builds a CPxLog in the given folder and gives it to the worker through SetLog. The CPxLog constructor opens a StreamWriter and can throw, for example when the folder is missing or unwritable. So I catch the exception and return false rather than letting it cross the COM boundary. UnLoadPlugin passes null to SetLog and returns true. I still need to check that COutlookInterface has a SetLog that accepts null and closes the previous log through CloseLog. If it does not, that method has to be written alongside this class so the file is released on unload.

The two duplicate entry points take a bSeamLess flag and an entry id. For GetDuplicateRecords, a non-empty sEntryId means the tool already knows which contact it wants, so I go to GetContactBasedOnEntryId. Otherwise the query drives GetDuplicateRecords. The bSeamLess flag plays no part in that choice. For GetDuplicateRecordsInfo, a seamless transfer should not prompt the user. In that case it runs the plain GetDuplicateRecords search, and the non-seamless case goes to GetDuplicateRecordsInfo, which probably shows the duplicates dialog. A null entry id has to count as empty, so I use string.IsNullOrEmpty rather than a plain empty-string comparison.

Other pieces depend on this. The project probably needs COM registration turned on so the class can be created through its ProgId. A small console host that loads the plug-in, transfers a contact and searches for duplicates would help check it end to end. The ref parameters in GetSelectedItemType and GetSelectedContactCount must stay ref so they marshal back to the caller.

Tests should go through the interface type, not the concrete class, so they exercise exactly what the tool calls. One test should check that Initialize(0) returns 1 and that LocateDefaultFolder returns "Contacts". It should set first name, last name, company and street through SetDataToOutlook, then check that saveTransferredContact succeeds. It should reopen the saved item by the id from GetContactID and confirm the full name. GetContactName, GetDataFromOutlook for the company and GetAddressStreet should all return the values that were set. Because the Outlook state is shared, test parallelisation should be switched off. Further tests could pin LoadPlugin returning false for a missing folder, and the entry-id branch of GetDuplicateRecords.